In the camera shake coroutine of the Cam class, the saved starting position sits in a local named `cam`. That reads like a camera object, not a position. Rename it so readers can see at a glance that it is the position the shake offsets from and restores afterward. Behavior should stay identical.

The shake coroutine turns off `isFollowing` and stores `Camera.main.transform.position` in a Vector3 called `cam`. It then loops while `time > t`. On each step it adds a random x/y offset in [-distance, distance] to that stored value, advances `t` by `1 / frequence`, and waits that long. At the end it writes the stored value back and turns following on again. The name `cam` suggests a Camera or Transform, which it isn't. Since the value is both the anchor for every offset and the restore target, a name like `startPosition` says that directly and agrees with the existing comment about restoring the start position.

This is a pure rename inside one method. I update all three uses: the declaration, the offset addition, and the final restore. No other code changes, so `isFollowing` handling and the timing math stay as they are. Nothing new needs a test. Any existing check should still see the camera return to its exact start position after the shake.